When I confirm the folder modification dialog with Yes, every changed folder whose password was entered gets its new name and password at once. It does not matter if the new password was typed twice differently, or if a new name duplicates another folder or contains illegal characters. That can leave folders with a password nobody meant to set, or with broken names. Confirming should instead change nothing and tell the user why. Separately, confirming the ladder attributes dialog never stores the SFC "auto active start" choice, so that setting cannot be changed.

Today the Yes branch of the folder modify flow walks every entry of `folderdialog.Folders` that is `IsModified && IsAsserted`. It calls `App.MW.SetProjTreeFolder(old, new)` on each one and then `UpdatePathAfterFolderChanged`. Nothing checks `MD5NewPassword` against `MD5NewPasswordRetry`, and nothing checks the resulting names. I first collect the selected entries into a list, so I can go over them more than once. If any entry that uses a password has a null new password, a null retry, or the two differ, I show the password-difference message and return before touching the tree. Names can only be judged against the whole tree, so for those I apply the changes first and then ask the main window to check the folders. That check returns 0 when all is fine, 1 for a duplicate name, or another value for an illegal character, along with the offending folder. On any error I reverse every change by calling `SetProjTreeFolder(new, old)` and show either the exists-name message or the illegal-char message. Applying and then reverting is simpler than copying the duplicate logic here.

The password check depends on the retry starting out equal to the new password. In the entry's constructor I set the backing field `md5newpasswordretry` directly rather than going through the property. The property setter probably has side effects that should not run during construction, and that still needs a look.

For `ModifyLadderAttributes`, when the dialog returns Yes and `lad.Sfc` is not null, I copy `IsSfcAutoActiveStart` onto `lad.Sfc.IsAutoActiveStart`. Tests should pin down four things: a mismatched retry leaves the tree untouched, a duplicate or illegal name restores all the old folders, valid edits still apply, and the SFC flag is written only on Yes.